The AR bridge that Lua calls, LuaARUtil, uses `using U1G;` and then calls members of U1ARMgr by their short name. Across the codebase, the blanket U1G import is being dropped from files in favour of naming U1G types in full. This file should follow the same practice so it does not rely on the import. Every Lua-facing AR entry point must keep forwarding to the same manager with the same arguments and results. Making references explicit makes it clear where each type comes from. It also reduces the risk of name clashes while identifiers elsewhere are renamed.

Today LuaARUtil is a thin static wrapper. It has a `using U1G;` directive and refers to U1ARMgr unqualified for everything it does. That covers Init and Close, CameraSetClipPlanes, SceneInitForAR, ARHitTestWithAnchor (with the int cast to ARHitTestResultType), the camera position and rotation getters, and the AR and UI anchor getters. SetARWorldScale also writes U1ARMgr.m_ARScale alongside UnityARAnchorManager.GlobalWorldScale.

The need comes from a sweep across the project. Sibling files are shedding `using U1G;` and writing U1G.U1ErrorMgr, U1G.U1ReportMgr, U1G.GSEGameInit and so on in full. Some WELLANO-prefixed types are renamed to GSE-prefixed ones at the same time. A blanket import of U1G could then shadow or collide with identically named types in other namespaces. Fully qualified calls make each dependency explicit.

I could keep the using directive and just leave the short names. That would leave this file as the odd one out and still carry the import. I could also add an alias such as `using U1ARMgr = U1G.U1ARMgr;`, but that is a different style from the one the rest of the sweep uses. So I drop `using U1G;` and prefix every U1ARMgr reference with `U1G.`. The other usings stay: UnityEngine, UnityEngine.XR.iOS for ARHitTestResultType and UnityARAnchorManager, EventSystems, and UI. Some method bodies fall outside the lines I'm changing, including IsARMode, GetAnchorCounter, ShowDebugPanel, ToggleDebugPanel and the background toggle. I still need to check those for bare U1G types, because without the import any such reference stops compiling. LuaARHitTestResult also needs checking, since it is probably defined outside U1G but I should confirm.

Behaviour should not change. Each method still forwards the same arguments and returns the same value. The check is that the project compiles without the import. A smoke test of the Lua AR path is also worthwhile: init, a hit test, the anchor getters, and setting the world scale. It should confirm that both UnityARAnchorManager.GlobalWorldScale and U1ARMgr.m_ARScale still receive the value. The generated Lua bindings for LuaARUtil probably need no regeneration, since the signatures are unchanged.